A TCP channel whose server goes silent stays "connected" indefinitely, because a loss is only noticed on an I/O error. The client should send periodic heartbeats and drop the connection, reporting a heartbeat-timeout cause, when nothing arrives within a configured time. Heartbeat frames should never reach the game's message handler.

Right now GetCodecForMessageType in AbstractChannel returns GameMessagesCodec for every message type, because the only traffic so far is application messages. Heartbeats will be driver messages sent with EMessageTypes.DriverMessage. The game codec is injected per application and may compress, and the server must read heartbeats no matter which codec the game picked. So I give the channel its own AMF codec for driver messages and pick it by message type, rather than sending heartbeats through whatever game codec is configured. DriverMessage needs a parameterless constructor so the codec can create an instance before it fills the fields.

The rest goes elsewhere. The TCP client tracks when it last read bytes and when it last queued a heartbeat. It raises the connection loss with a cause, and the TCP channel passes that cause on instead of always reporting IOError. Inbound driver frames are dropped before RaiseMessageReceived. The tests should check two things: a silent server ends with the HeartbeatTimeout cause, and an echoing server keeps the channel connected past the timeout.